On the point list page, each row's check mark and position icon do not work. In delete mode, a single row cannot be ticked by tapping its check mark. Outside delete mode, tapping a row's position does not recentre the map on that point. Both should behave as they do on the rod list.

The point model has an IsChecked property that raises a change notification, but nothing on the model gives the row template an image for the check mark. The comment I'm adding says RodModelDetail binds its check mark to a CheckedImage string, so the point list row probably has no source to bind to. Separately, _isCanViewPosition starts as false. That means a fresh row hides its position control until something sets the flag, and outside delete mode there is probably nothing to tap. I'll follow RodModelDetail rather than inventing a converter. The IsChecked setter also sets CheckedImage to the checked or unchecked resource name, and CheckedImage defaults to "BrataLix.Images.unchecked.png". IsCanViewPosition defaults to true.

The row template on PointListPage still needs checking to be sure it binds these properties. I also need to confirm that delete mode toggles IsCanViewPosition and IsShowCheckBox. The test enters delete mode and taps Z-2's image. It should then find only points[1] checked and IsAllChecked false. After leaving delete mode, tapping the same image should put the map's centre on that point's pin coordinate.